The PDF tools screens and the job rows take their brush keys, glyphs, separators and tool ids from many small holders with different names. One file uses one set, another uses `B`, `Colors`, `Tokens`, `ThemeResourceKeys` or `ActionId`. Similar colours carry unrelated names, such as `Red` in one place and `Danger` in another. That makes it hard to see which theme key a row really uses, and easy to add a new mismatch. I want the tools UI to draw these values from one shared, clearly named source, with no change to appearance or screen-reader text.

Today `JobRow` reads everything through a `Literals` holder. That covers the tool id it checks for the extract-pages name, and the brush keys it hands to `SetResourceReference` (Red, Secondary, Green, Ink, Accent, ProgressTrack, NeutralLight, FocusVisual). It also covers the glyphs for warning, check, folder and close, the button style key, the list-item automation class name, and the strings used to build accessible names (`MessageSeparator`, `SentenceSeparator`, `Space`, `Empty`). The partial `PdfToolsScreen` files do the same job through other holders: `B.Danger`, `Colors.An`, `Colors.Am`, `Tokens.TextSecondary`, `ThemeResourceKeys.SecondaryButtonStyle`, `ToolsAssets.ExcelSheet` and `ActionId.ExcelToPdf`. The problem is not behaviour. Each file has its own vocabulary, and the names describe hue ("Red", "Am") rather than meaning.

I plan to move all of these onto one `ToolsKeys` class for resource keys, glyphs and separators, and one `ToolIds` class for tool identifiers. The names should say what a value is for: `Danger`, `TextSecondary`, `Amber`, `AccentPrimary`, `Warning`, `Folder`, `Close`. I considered keeping `Literals` and pointing the other files at it. That would spread an unclear name further, and `Literals` mixes ids with brushes. Splitting ids from visual keys matches how they are used. The ids go into `ToolName` comparisons and the screen's `ToolId` branches. The keys go into `ToolsVisual.Text`, `Glyph`, `Button` and `SetResourceReference`.

The main risk is silent breakage. `SetResourceReference` with a key that does not exist in the theme gives no error. The row simply shows the default brush. So each new key has to hold exactly the string the theme dictionary defines for the old one. That applies to `Danger` for what was `Red`, `TextSecondary` for `Secondary`, and the focus visual and the progress track. I will compare these one by one rather than trust the rename. The same care applies to the separators. `AutomationProperties.SetName` builds the accessible name from the file name, `ToolName` and the activity text joined by `MessageSeparator`. The Remove button joins with `Space`. If any of these change value, screen readers announce something different. `ListItemClass` in `RowPeer.GetClassNameCore` also has to keep its value.

The tool ids need the same check. `ToolName` compares `Job?.ToolId` against the extract-pages id and otherwise looks up `ToolsCatalog.All`. If `ToolIds.ExtractPages` does not match the id that jobs actually carry, the row falls through to the catalog lookup. It then probably shows the to-PDF fallback name. In the screen, the Excel and Word branches switch from `ActionId` values to `ToolIds.MergeExcel` and `ToolIds.MergeWord`. I still need to confirm that those match the `ToolId` the screen is opened with. Otherwise `ExcelControls` and `WordControls` would never run.

Beyond this row, every partial of `PdfToolsScreen` moves to the same holders. Some `using` lines for Actions and editor helpers then become unneeded and can go. Once nothing refers to `Literals`, `B`, `Colors` or `Tokens` in the tools code, those holders can be removed, or at least left only where other screens still use them. That needs a search across the project.

Tests should pin down three things. First, every `ToolsKeys` brush and style key resolves in the loaded theme resources. Second, a `JobRow`'s automation name for a succeeded, failed and job-less row comes out as the same text as before. Third, a job with the extract-pages id shows the extract-pages name, and an unknown id shows the to-PDF name.